The shell test suite is meant to cover the workspace window's navigation, but it also checks how the gateway's websocket address becomes the web dashboard's http(s) address through the App class. That check does not belong with navigation and ties these tests to App. The suite should cover only tag-to-page mapping, workspace routes and the tray menu.

ShellTests currently mixes two concerns. Most of it checks navigation: tags resolving to pages, workspace routes, and the tray menu rows firing the right commands. One fact, TheWebDashboardIsTheGatewaysAddressOverHttp, instead calls App.DashboardUrl. It checks three things: ws becomes http, wss becomes https with the port and query kept, and a null address gives null. That fact is the only reason the file imports the bare EvdeVio namespace. I am dropping the fact from this class and removing that import, which would otherwise be left unused. I am also updating the class summary so it no longer mentions the dashboard address.

The tray menu test stays as it is. It still expects the "dashboard " entry in the command log, because that is about which command a row invokes, not about how the URL is built. Before I finish, I need to check whether DashboardUrl is still used and whether its ws-to-http mapping is covered somewhere else. If the method is still in use and nothing else tests it, that mapping should be tested in a suite about App rather than lost. The remaining shell tests need no changes.